The node layout calls in this layout code go through opaque method names: yX1m sets a node's size, VX1L its center, and qX1N its top-left location. A reader can't tell which is which without looking them up, and call sites like the reference node placement are easy to misread. Node layout sizing and positioning should read clearly wherever it is used, without changing behavior.

In this file the reference node's layout is set in two places. One spot sizes it 1 by 1 and centers it on the original bounds through the calls SSU.lSp and SSU.tSF. The other sizes it to the content width or height, depending on orientation, then places its top-left at repX and repY. Both go through yX1m, VX1L and qX1N, which are the size, center and location setters. The names say nothing, so the size-before-position ordering and the center-versus-corner distinction are hidden. I'm renaming them to SetSize, SetCenter and SetLocation.

These are pure renames with identical arguments, so behavior must not move. Ordering still matters: a center set after the size is computed against the new size, and the code already sets size first. I'm renaming rather than wrapping so there's one name per operation. Every caller across the project has to switch, including the group bounds code, overlap removal, and the hierarchical proxy creation. One call in CreateDistanceNode still uses qX1N and needs a look. Related opaque names like Ymm, HXLR and XXLA get readable names alongside. I don't expect new tests. Existing layout results for both orientations should come out unchanged, and the build confirms no stale call remains.